The project-info tree has a few related bugs. A profile include that carries its own default value overwrites that default on the shared parameter object, so every other profile using the same parameter picks up the override too. Parameter nodes that get relabelled with "name = value" keep showing their old text. Building a folder node can fail when the node has no font of its own. Building command-line arguments can fail when the install or solver argument is missing. Each profile should show its own defaults, labels should match, and missing values should not crash.

When a profile is assembled, each include looks up a parameter and, if `inc.LocalDefaultValue` is non-null, writes it straight into `param.default_value` before adding `param` to `parameters_for_cur_profile`. That object is probably the shared definition, so the override leaks into every other profile and into the base value. I'll take `param.GetCopy()` only when there is an override and then set the default on the copy. That limits copying to overridden entries, and the unmodified ones can stay shared. I need to confirm that `GetCopy` copies `id`, `name`, `desc` and the other fields the tree reads. Duplicate ids still throw from `Add`, which the existing comment documents, and I'm leaving that as is. An empty override of "" must still count as an override, and the non-null check keeps that.

In the tree code, the parameter branch sets `pnode.Name` to the formatted "name = value (desc)" string, but `Text` is what gets displayed, so the label goes stale. I'll assign `Text` from the same string in both the numeric and non-numeric branches. For folders, `new_folder.NodeFont` is null until someone sets it, and creating a bold `Font` from a null prototype throws. Falling back to `Control.DefaultFont` fixes that, although the tree's own font might be a closer match. That is worth checking later.

`GetInstallCMDLineArguments` calls `install_arg.Replace` whenever `project_marker` is set, which throws if `install_arg` is null. I'll guard on that, so a null comes back unchanged. `GetCMDLineArguments` starts from `solver_arg`, so I'll default it to "" so the later code works on a string. Tests should cover two profiles that override the same parameter without affecting each other or the base default, an empty-string override, node text matching its name, and null install and solver arguments.